The calibration tool's settings panel hard-codes the number of parameter fields as four in several loops, separately from the text-box array itself. If the array size changes, the loops go out of step with it. The field count should follow the array, so that adding or removing a field cannot cause index errors or leave values unsynchronized.

Right now the setter that assigns the calibrate tool loops from 0 to 4 and pushes each value.Param[i] into cqLabelTextBoxes[i]. The value-changed path loops the same way and copies the values back into m_toolCalibrate.Param. InitializeComponent counts down from 3 to build the boxes. All three have the array length written in as a literal. Resizing cqLabelTextBoxes means finding every loop by hand, and missing one gives an IndexOutOfRange exception or leaves some fields unsynced. In the value-changed loop such an exception would probably be swallowed by the empty catch.

I'll bound every loop by cqLabelTextBoxes.Length, and count down from Length - 1 in InitializeComponent, so the array is the one source of truth. Two things still tie to the count. strTitles in InitializeComponent has four entries, and Param on the tool class probably has four slots. Both must grow with the array. A test should set a tool and check that all boxes round-trip their values into Param and back.